Tidy up the Android Bluetooth service code. A comment in the bond-state receiver still carries a stray step-numbering prefix ("3.d") that means nothing to readers. The adapter-enabling path also declares a context variable that is never used. Clean both up without changing behaviour.

In the `ActionBondStateChanged` branch, the comment above the bond-state extras begins with "3.d -". It reads like a leftover from a numbered walkthrough, and nothing else in this area seems to follow that numbering. I'll drop the prefix and keep the explanation of the previous-bond-state extra, since that part is genuinely useful.

In the block that runs when `_bluetoothAdapter` is null or `Enable()` fails, a local `context` is assigned from `Application.Context`. Nothing in that path appears to read it: the code goes straight to `BluetoothAdapter.DefaultAdapter`. I'll remove the variable rather than find a use for it. Getting the adapter from a context-based `BluetoothManager` would change behaviour, and that is beyond this cleanup. I still need to check the rest of that block to confirm nothing below relies on `context`. No tests are needed beyond confirming the build succeeds and Bluetooth enabling behaves exactly as before.